Interacting with a locked prop that needs a key shows the "It's locked" message, but play resumes at once. The player can move while that message is still on screen. Play should stay paused until the message is read and dismissed, as it already does for a prop's story text and pickups.

Prop.Interact pauses the GameManager first. In the key-lock branch, when the player lacks the key, it calls Dialogue.BeginDisplay with the localized locked text, then calls UnPause straight away and returns. So the game is back in RUN while the dialogue is still open. The other branches run coroutines that unpause when they finish, so only the lock path behaves differently. The fix is to drop that immediate UnPause and let the locked message's Next do the unpausing, the same way the rest of the dialogue flow works. I'll update the comment at the top of Interact to describe this. I should check that Dialogue's Next really unpauses for a plain BeginDisplay call. Otherwise the game would stay stuck in PAUSE.

The existing lock/story/emptied/pickup theory is the right test to extend. After Interact I run a second of frames and assert the state is PAUSE. After reading the answer I assert it is RUN. This covers every row, including the locked one.